Form fields in documents (check boxes, drop-down lists and text inputs) do not survive well today. Copying a field loses its form settings, text inputs carry no settings at all, and PDF output has no interactive form fields. We want every form field type to keep its properties through copying and to be exported as a working PDF form field with its current value, so that forms stay usable after conversion.

The drop-down properties class already holds a selected index, an optional override index and the list of items. It exposes its value through GetValueCore, which returns the selected item. Its display value comes from GetSelectedOrDefault, which tries the override index first, then Index, and returns an empty string when neither points inside the items. CopyValuesFrom copies the index and appends the baseline's items to the current list rather than replacing it. The base holder's contract is being reshaped so that check boxes, drop-downs and a new text-input holder can share it. The field element will create the holder that matches its type on first use and copy it when the field is cloned, and the PDF writer will read the label and value from it. So this class has to follow the base: GetValueCore becomes the override of GetRawValueCore, and CopyValuesFrom becomes CopyFrom, base call included. I also rename GetSelectedOrDefault to GetSelectedText, because it returns the text the list shows. The setters and the items accessor get names whose meaning is unclear (rxm for both index setters as overloads, ajit for the items), so every caller of Index(int), OptionalIndex(int?) and Items() still needs a look.

The appending copy is fine for a cloned field, because the clone starts with a fresh holder. A second copy into the same holder would duplicate the items, so I keep copies one per holder. Tests should pin down a few things. A cloned drop-down keeps its index, override index and items. The display value prefers the override index and returns an empty string when both indices are out of range.